Several identifiers across the tankTest code are misspelled or unclear, for example `startMaillTime` for the start button's animation interval. This makes the timing logic harder to read and search. Names should plainly say what they hold, and behaviour must not change.

In this state class, `startMaillTime` holds 60. `startLastTime` builds up `GameMain.Gametime`, and once it passes 60 the start button frame moves on, with `startnum` cycling through 2 to 5. The value is really the interval between frame changes, but "Maill" tells a reader nothing. The doc comment already says the frame moves on "more than 60 time units", so naming it `startIntervalTime` lines the code up with that comment. I keep it as a private field in the same declaration and don't pull it out as a constant, because the goal is a rename only.

The same kind of cleanup applies elsewhere. `backMaillTime` becomes `backIntervalTime`. Other renames are `changTank`, `lenght`, `stork`, `Positon`/`Positon1`, `fubenNnme` and `mapElemen7`. `Positon1` is a public property, so every caller needs updating, and I still need to check those callers. No test needs new behaviour pinned; what matters is that the build succeeds and the button animation timing stays the same.